Several source files in the ZenbeFen.Components.CoDIA.DeviceModel namespace carry long using-directive headers. Many of those directives import CoDIA namespaces the file never uses, such as rules-and-dependencies evaluators, absolutes, extended value states, graphics and table-editor interfaces. The clutter hides which parts of the CoDIA framework each file really depends on. It also triggers unused-using warnings and makes later framework namespace changes noisier than they need to be. Each file should keep only the imports it needs, with behaviour unchanged.

The header of this DeviceModel file imports a wide spread of CoDIA namespaces. It pulls in the concrete framework side (Absolutes, ConditionalEvaluators, EDD Parameters, Graphics, LocalAndResponseCodes, TableEditorInterface, ExtendedValueStates) and the matching Interfaces namespaces. It also imports Interfaces.Services and the interface variants of RulesAndDependencies, Absolutes and the EDD data object groups. As I understand it, the body refers only to types reachable through a smaller set. That set is CoDIA.Infrastructure and its Logging, Extension.Services, Frameworks.DataObjects with its RulesAndDependencies, EDDDataObjects.DataObjects, BasicDataTypes, EDDDataTypes, Frameworks, and the Interfaces roots for Frameworks, DataObjects and DataObjects.Framework. Everything else is dead weight, and I plan to delete it rather than reorganise or alias it.

Deleting directives is not always a free operation in C#. If a type name resolves through one of the removed namespaces, compilation breaks. Worse, if two namespaces both expose an extension method with the same name, removing one can silently switch which method binds, and an extension method can stop being found. So I only drop a directive after confirming the file's identifiers still resolve to the same symbols. The IDE's unused-using analysis tracks that binding, so I rely on it and do not guess from names. I leave the blank lines before the namespace alone; they are cosmetic.

The same cleanup applies to the sibling DeviceModel files. That includes the group of generated-style files that use global:: qualified imports and the one that imports the CDI protocol-specific namespaces. Each keeps its own minimal set. There is no new behaviour to test. The check that matters is a clean build of the project with no new errors or ambiguity warnings, followed by the existing test suite passing unchanged.